Form fields from ELOwf web forms come back sorted from Z to A, though everything downstream expects alphabetical order. Web form lookup also has problems. A form found in "Forms" is marked invalid again when "Forms Custom" does not have it. The loaded form has no name. Paging through form names does not move forward. An invalid form is returned as if it were usable. Please fix these. Also add offline test coverage for reading a form from its HTML and properties files, so regressions show up without a repository.

The ordering bug is in `FormField.CompareTo`. It calls `string.Compare(other.Name, this.Name, false)`, so the arguments are reversed and any sort on fields runs descending. The fix is to swap the arguments rather than reverse the list wherever it is sorted. Callers probably sort through the default comparer, so one fix in `CompareTo` covers all of them. `Equals` is next to it and should probably be checked for consistency.

In the web form lookup, the loop walks "Forms" and then "Forms Custom". The catch block sets `IsValid = false`, so a miss in the second folder wipes out a hit in the first. The catch should leave the flag alone.

Several smaller issues sit in the same routine:
- It reads `path[Length - 4]` without checking that the path has four entries.
- It never assigns `form.Name`.
- It returns the form even when nothing was found. Returning null when the form is invalid matches the `throwEx` behaviour.
- In `GetWebFormNames`, `count` is passed to `FindNextSords` but never increased by the number of nodes returned.

None of this can run against a repository in a unit test. So I want a test that builds a form from an HTML string and a properties string. It should pin down several things:
- `GetFormFields` returns fields in ascending name order. The expected order is IX_DESC, IX_GRP_KIND, IX_GRP_NAME, IX_MAP_AMOUNT1.
- `template.FormFields.GetGroupFields()` still returns document order (NAME before KIND), so only the sorted accessor is affected.
- The group filter "NA" matches IX_GRP_NAME but not IX_GRP_KIND.
- `GetMapFields("AMOUNT", true)` finds IX_MAP_AMOUNT1. The flag probably means a partial match.
- `eloverify='amount'` makes the field a decimal field.
- A bare `readonly` attribute sets `IsReadonly`.
- `rows='4'` sets `Rows`, and a select element reports "select" as its input type.

The properties parsing covers several edge cases:
- a `#` comment line
- `=` and `:` both working as separators
- spaces around the separator
- an escaped colon that should come out as "Name: voll"

I also check language detection: `order_de.properties` gives "de" and a file with no suffix gives "en". Field lookup by name ignores case, so "ix_grp_name" resolves. The template caption is taken from the `form.title` key inside the mainheader div. The caption should appear in `ToJson` output, which shows that captions survive serialization.

The test does not exercise the repository lookup fixes. Those still need a look against a live archive.